The business processes and the accounting processes call the error-handling choice for a loop by names the enum does not have: ContinueNextElement, Ignore, Error, ContinueNextTask and DoNothing. Code written with those names does not compile. Make these names valid, each behaving like the matching existing option.

The enum in Cyrinex.Expertis.Engine.BE.BusinessProcesses describes what a task does when an element fails. It ends with Exit, which stops the task without going on. It probably also defines NextLoop, which moves to the next element, and ThrowException, which raises the error. The callers use other words. The business processes say ContinueNextElement or Ignore for "go on with the next element" and Error for "raise it". The accounting processes say ContinueNextTask or DoNothing for going on. None of these names exist on the enum today.

I could map each caller's word inside its own code, but it is simpler to add aliases to the enum. Each alias gets the same value as NextLoop or ThrowException, so anything that compares or switches on the value behaves the same whichever name is used. One edge case: because the aliases share values, ToString and Enum.GetName may return either name for that value, so nothing should depend on the text. Also, a switch with separate cases for an alias and its original will not compile, so I still need to check existing switches. A test should check that each alias equals its intended member and that Exit keeps its value.